Text filter values in the SharePoint REST query builder break when they contain "&", "#", "+" or "%". A title like "R&D #1+2%" or a contains-search for "Q&A" produces a $filter string in which those characters are read as URL syntax. "&" starts a new parameter, "#" starts a fragment, "+" becomes a space and "%" starts an escape. The server then sees a cut-off or altered value. Equality, begins-with and contains filters should all keep these characters as part of the literal, and quotes should still be doubled as today.

Right now the begins-with, contains and default text filter builders each do the same thing inline: criteria.Value?.ToString()?.Replace("'", "''"). That doubles single quotes so O'Neil stays inside the OData literal, but nothing else is touched. When the $filter text goes into the query string, "&", "#", "+" and "%" are taken as URL syntax and the literal is broken before the server parses it. The default builder also handles null a little differently: it concatenates a null straight into the quotes. It still ends up as '', but it is a third variant of the same logic.

I'll pull this into one private static EscapeValue helper. It doubles quotes and then percent-encodes "%" first, followed by "#", "&" and "+". The order matters: "%" has to go before the others, or the "%" in "%23", "%26" and "%2B" would be encoded again as "%25". All three call sites should pass criteria.Value?.ToString() ?? "" so null handling is the same everywhere. I'm not encoding the whole string with a general URL encoder, because spaces and other characters would change too and existing expected filters like 'Sales' would shift. Only these four characters are the problem. The contains doc comment needs updating to match.

The Web-side builder's EscapeLiteral gets the same treatment through its own encoding extension, so both builders agree. Tests should pin "R&D #1+2%" on an eq filter to 'R%26D %231%2B2%25', which also shows "%" is not encoded twice. They should also pin a contains filter on "Q&A" to substringof('Q%26A', Title).